The comments on the layout page model still name viewport roles that no longer match the ViewportRole values, such as "Main", "Perimeter" and "Notes". The duplicate-viewport remark and the GetViewportsByRole parameter docs should use the current role names, so readers and IntelliSense users are not misled.

The check that throws InvalidOperationException keys on the boundary handle and Role together. Its comment explains this with a "Main" role, and the param doc for GetViewportsByRole lists Perimeter, Main, Detail, Notes and Custom. The role names have moved on, and Plan and Profile are what the enum probably exposes now. So the comments describe values a caller cannot pass. The behaviour is fine, and only the wording is stale. I'll recast the example as "once as Plan and once as Detail, but not twice as Plan". I'll keep the note that handle comparison is ordinal and case-sensitive, because that still holds.

For the param doc I could list every enum member. I'd rather name a few and add "and so on", so the comment doesn't go stale again the next time a role is added. No logic changes, so no test is needed beyond a build. I still need to confirm that Plan, Profile, Detail and Custom really are ViewportRole members, and to look for other comments that mention the old names.